When a game asks for a "Vibration"/"Vibrate" request, nothing in the app answers it. Today each test stubs the answer itself, acting as the machine's host. The app should answer the request so the device actually vibrates with the kind asked for, and tests should rely on that.

The autospin test currently subscribes a do-nothing handler for "Vibration"/"Vibrate" on the event bus before the player holds the spin button. Its comment says nothing in the tree answers the vibration. Other tests do the same. Some of them also record the requested VibrateType as an int through their own deserializable class. With the device module now subscribing a real handler at container build time, these stubs should go. The handler passes the request's VibrateType to the platform's vibration device. If the stubs stayed, they would be a second subscriber for the same request, or they would hide whether the app's own handler works.

In this test I drop the bus resolve and the scoped subscription and keep only the comment about the player opening the autospin panel and tapping "2". Nothing here asserts on vibrations. What the test now pins down is that autospin still runs end to end when the app's handler answers the request. The tests that do check vibrations should read them from the platform's VibrationDevice rather than from their own lists. They should expect the engine's VibrateType, for example Medium, instead of an int.